Several test classes in the add-in test project each carry their own private copies of the same reflection helpers. These fetch a form's control or field by name, call a form's event handler as a click would, and revert a bench change on dispose. The copies differ slightly in name, binding flags and what they do when a name is missing. I want one shared set that every test class uses, so the copies stop drifting and new tests don't paste them again.

In this test file, `Field<T>` walks the type and its base types looking for a non-public instance field and throws `ArgumentException` if it finds none. `Invoke` calls a named non-public handler with null and `EventArgs.Empty`. A nested `Undo` clears `bench.OnDialog` on dispose. Other test classes carry near-identical copies. One also includes public fields. Two others call theirs `Control<T>` and return null on a miss, and one names its handler call `Click`. The differences are accidental.

I'll put `Field<T>` and `Invoke` on `Workbench` as public statics. Every test already holds a bench, and `using static AddIn.Tests.Workbench` keeps call sites as short as before. `Field` searches both non-public and public instance fields and throws on a miss, which is stricter than the null-returning `Control<T>`. A typo then fails with the field name rather than a later null reference. `Undo` becomes an internal top-level class beside `Workbench`. Call sites that used `Control<T>` or `Click` need renaming. The checks are that the test project builds with no leftover private copies and that the existing tests still pass.